The matchmaking and game-loading code casts coroutine results with `as` even though the results already carry the right type. The casts add noise, and a type mismatch would only show up later as a null. The code should read cleanly with no behaviour change.

Right now the loader yields `matchService.FindMatches(request)`, then reads `matchesRoutine.Return.Value as MatchmakingResponse` and dereferences `resp.NextResultsCursor` straight away. Later it assigns `gamesRoutine.Return.Value as List<Game>` to `games`. `Return.Value` is probably already typed by each routine, so both casts are redundant. Worse, `as` turns any mismatch into a silent null. For `resp` that would surface as a null dereference one line later. For `games` it would surface further down, far from the cause.

I'll drop the casts and assign `Value` directly, so any type drift becomes a compile error. The same redundant cast exists in the login path for `auths.Return.Value`, and I'm tidying a few nearby temporaries in the same pass. Nothing else should change. Existing tests should still pin the paging through `nextResultsCursor` and show that the last page's games are still returned.